The file in the ArcGIS.Desktop.Internal.LocationReferencing namespace that opens the route-edit dockpane views no longer compiles cleanly. It names the public location-referencing models (CalibrationPointModel, EditingSettings) through a short alias called Models. Now that the internal namespace has its own Models namespace, which other code already imports, that name is ambiguous. The calibration-point views and the help-context selection must keep referring to the public model types, and the project must build again.

Inside namespace ArcGIS.Desktop.Internal.LocationReferencing, this file declares a using alias named Models for Desktop.LocationReferencing.Models. It uses that alias for the parameter types of ShowAddCalibrationPointView, ShowEditCalibrationPointView and ShowDeleteCalibrationPointView, and to create an EditingSettings before choosing between the RH and APR help ids. Other files now import ArcGIS.Desktop.Internal.LocationReferencing.Models, so that namespace exists. A nested namespace called Models in the same namespace that declares the alias is a conflict the C# compiler rejects. Even if it were accepted, readers would find it unclear which Models is meant.

The simplest fix is to give the alias a name that cannot collide and to update every place it is used. Those places are the three calibration-point methods and the EditingSettings construction. I could instead spell out the full namespace at each use, or move the alias outside the namespace block. Spelling it out makes the signatures noisy. Moving the alias would still leave two "Models" names in reach inside this namespace, which is confusing. I prefer LRModels. It still points to the public Desktop.LocationReferencing.Models, so nothing here starts binding to the internal models by accident. The targets stay the same: CalibrationPointModel and EditingSettings keep resolving to the same types, and the view constructors and help-id logic need no change.

Other files in this namespace may still use a bare Models alias, and they probably hit the same conflict. I still need to search the project for them. For testing, the main check is that the project compiles. Beyond that, opening the Add, Edit and Delete Calibration Point views should still pass the model through. The help icon should still show the RH or APR link, or stay hidden when the ids are empty or "0".